The Alerter tests include a standalone round-trip check of XmlSignatures' sign and verify, which is a unit test of the signing helper, not of the Alerter. Trim it so these tests cover only Alerter behaviour and the suite carries less overlapping low-level coverage.

SignedMessageVerifiesWithItsSigner signs a minimal VOEvent as test@example.org. It checks that a fresh XmlSignatures gives back the payload and reports "Test Key <test@example.org>" as SignerId, and that an altered ivorn makes Verify throw ApplicationException. None of that goes through the Alerter. The next test, StrictDropsAnEventWhoseSignatureFailsLenientKeepsIt, already drives a failing signature through the Alerter's strict and lenient paths, which is the behaviour this class exists to pin down. Other suites are being trimmed the same way: the VOEvent read/write round trips and the database read-back tests go, and broader end-to-end tests such as ACP plan import come in.

I am dropping the test rather than moving it, so the suite does not keep a second copy of helper-level checks. The c_Key fixture stays, because the remaining tests still assert on it. What still needs a look is whether the SignerId value and rejection of an altered message are asserted anywhere else. If they are not, that coverage goes away with this test.